After finishing the last level and returning to the main menu, the level-select menu breaks. The saved level points past the final button, so enabling "one more than saved" runs off the end of the level list. Returning after the final level should show the level selection with every level unlocked, and nothing should fail.

In mainmenu's setup, the loop enables the lvls children from index 0 up to PlayerPrefs "level" inclusive. Its comment says lvls needs at least saved level + 1 children. The test scene hides this by building Levels + 1 buttons. In a real menu with exactly one button per level, a player who clears the last level saves a value equal to the button count, and GetChild is asked for an index that does not exist. I bound the loop by lvls.transform.childCount as well. I prefer that to capping the saved value where it is written, because the menu should tolerate any stored value. I also rewrite the comment to say that after the last level there is no next button to enable.

The scene builder then needs exactly Levels buttons, so the test exercises the real shape. The new test starts with level 9 saved and plays Level(10) through parkingTrigger. It waits 2.5 and calls gameManager Next. It then checks that the final output shows the banner ad, scene 1, and LevelSelectionPanel with level1 on, and that level10 is on. It also checks that mainmenu.levleselect has been reset to false.